The private helper that turns a version string into a comparable number is named as if it ignores the patch part. Its own comment says the patch is included (for example "1.2.123" gives 10299). The name should say what the helper returns, so readers of the update check aren't misled.

The update check compares the installed and latest versions through GetVersionWithoutPatch. According to its summary, the patch is part of the result: it goes into the last two digits, and any patch longer than two digits is capped at 99. A missing version maps to 999, which is below 10201, so an app that is not installed still gets the update toast. The name therefore contradicts the behaviour. Someone reading the comparison could easily conclude that patch releases never trigger the toast.

I'll fix the name, not the behaviour. Changing the logic to actually drop the patch would alter which updates get announced, and nothing asks for that. GetVersionNumber describes the returned int honestly. The call in the update check has to switch to the new name. Any other references elsewhere in the project still need a look, but since the method is private, they are probably all in this class. A test should pin down that results are unchanged: a patch-only bump still compares lower, an over-long patch caps at 99, and a missing version still yields 999.